In the SharedControls grid drawing code, the block that works out the four corner points (cellA to cellD) from cell rectangles carries a leftover local, topleftCorrect. It is always zero, yet it is added to or subtracted from every edge test against 0, _columns - 1 and _rows - 1. This makes the edge logic harder to read and suggests an adjustment that never takes effect. I want the dead variable gone and the edge tests written plainly. Rendering should not change: corners on the outer grid edge still snap to the rectangle's edge, and the others still use the cell center.

Right now the code gets four cell rectangles from RectangleFromRowColumn: cell_rect_01, cell_rect_1, cell_rect_2 and cell_rect_22. For each of the corner points cellA, cellB, cellC and cellD, it checks whether the column and row lie on the grid boundary. If they do, it uses that rectangle's Left, Right, Top or Bottom. If not, it takes the center between the rectangle's left and right (or top and bottom) and truncates it to int. Every boundary test includes topleftCorrect, a local declared as 0 just before these checks and never assigned again. So "colA == 0 - topleftCorrect" is the same as "colA == 0", and "colB == _columns - 1 + topleftCorrect" is the same as "colB == _columns - 1". The variable does nothing except make a reader wonder whether an offset is meant to be there.

I am taking it out and writing each comparison directly: 0 for the left and top edges, _columns - 1 for the right edge, _rows - 1 for the bottom edge. I considered turning it into a named constant or a parameter instead. But nothing assigns it a nonzero value, and adding a knob that no caller uses would keep the same confusion. If a real edge offset is ever needed, it should come from a concrete requirement, not from a leftover zero.

Because the variable is always zero, the result is the same for every input, including single-row or single-column grids where one cell is on both edges. The else branches, the center calculations and the int truncation are not touched. Nothing outside this block should refer to the variable, since it is a local, but I will confirm the build is clean. A good test draws selections that touch each outer edge and selections that lie fully inside, and checks that the corner points are identical before and after: edge corners use rectangle bounds, inner corners use the truncated center.